This file still calls the shared web-service helpers through their old FCA-prefixed names: the data utility for GetData and SetData, the static-data cache, the GUID constants and the resource utility. The rest of the service layer already uses the LANRERIA-prefixed names, such as LANRERIAServiceRetObject and LANRERIAConvert. Those helpers are being renamed to match across the project, so this file needs to use the new names too. Otherwise the codebase mixes two naming schemes and may fail to build. Behaviour of every save, display and cache-clear path must stay exactly as it is.

The file's save and display methods go through a small set of shared helpers. SetData and GetData are reached through FCAWebDataUtility. The division setup lookup and the cache clears (ClearDefaultAccount, ClearBillingSetup, ClearCompanyPayrollSetup) go through FCAWebServiceStaticData. The change log's VID comes from FCAGuidConstants.Document_DefaultGLSetup, and GL type display names come from FCAResourceUtility.GetStringValue. All around these calls the code already uses LANRERIA-prefixed types: LANRERIAServiceRetObject, LANRERIAServiceError, LANRERIAConvert and LANRERIAGetQuerySubType. The FCA-prefixed helper classes are the odd ones out.

The need is a naming step across the whole project. The helper classes themselves take the LANRERIA prefix as LANRERIAWebDataUtility, LANRERIAWebServiceStaticData, LANRERIAGuidConstants and LANRERIAResourceUtility. Callers then have to follow. The same renaming also runs through the other service files. They move calls to the division setup, company info, document setup, item master info, the server configuration and the service user type enum over to LANRERIA names. Once the old class names go away, which they probably do, this file would no longer compile. So every reference here moves over in the same step.

I could add a using alias, or keep thin FCA-named wrappers that forward to the new classes. Either would make this file build without touching it. But both keep two names alive for the same thing, and the goal is one name. A plain rename of each call site keeps the change obvious and mechanical. I keep the scope narrow. FCAMenuMaster, FCAWebSaveDisplayCommonFunction, FCANCompanyDivisionSetup, FCAWebDefaultGLSetupInfo, FCAMiscCharges and FCANBillingSetupRow keep their FCA names here. The other files do the same with FCADBQueries, FCAMappingType and FCAYesNo. Renaming those belongs to a different step, and mixing them in would widen this one for no gain.

Since this is only a rename, every argument list and every condition has to stay the same. The default GL save still writes the change log and clears the default account cache only when ReturnCode equals SucessSaveData. It still does not check the log call's error output. The billing and payroll saves still clear their caches only on success. The GL display still builds its where clause with the same quote doubling on the division id. It calls GetData with the same flags, and when several rows share a Type it still uses only the first row. The GL type name lookup keeps the same empty default arguments. The change log VID still comes from the same Document_DefaultGLSetup constant. I want no change to anything that reaches the database or the caches beyond the class name used to call it.

Other parts of the project probably still use the old names too, since more files change alongside this one. Those still need a look so that no FCA reference to the renamed helpers is left behind. I also need to confirm that the new classes expose the same members with the same signatures and out parameters. The cache-clear methods in particular must keep the same parameter shapes: none for the default account, apiData plus DocumentType for billing, and apiData for payroll.

A test should first pin down that the project builds with no remaining references to the old helper names. Then it should check behaviour. Saving the default GL setup returns SucessSaveData, writes the log entry with the default GL setup document id and clears the default account cache. A failed save leaves the caches alone. The GL and billing display methods return the same data as before for a given division. After a payroll or billing save, the next read reloads from the database.